The standard document export gets two sign and amount decisions wrong. When a document has no decimal amount fields, or only zero amounts, the sums end up forced negative. That happens only because the negative check runs second. Also, a document whose gross total equals its net total is treated as if the totals differ, which changes how VAT3 is handled. Both need to follow the actual values, so exported totals carry the correct signs and VAT data.

Right now allValuesArePositve and allValuesAreNegative come from two All() calls over GetDecimalValues for the net, VAT and total fields: one with x >= 0 semantics and one with x <= decimal.Zero. All() on an empty sequence returns true, and so does an all-zero sequence, so both flags end up true. According to the existing comment, the later negative check then wins, and the sums get flipped negative even though nothing in the document is negative. The simplest fix is to recognise that both flags being true carries no sign information and to clear both, so no sign is forced. I prefer this to rewriting the queries with Any() guards, because it leaves the existing per-column logic that reads these flags untouched. Mixed-sign documents still produce false/false, as before. I'll update the comment to match.

The VAT3 block compares GrossDocumentField.InternalValue with NetTotalDocumentField.InternalValue using ReferenceEquals. InternalValue holds boxed decimals, so that compares object identity and almost never matches, even when the amounts are equal. Switching to object.Equals compares the boxed values, and it handles null on either side. One subtlety is that decimal equality ignores scale, so 10.0 equals 10.00, which is the behaviour I want. Tests should cover a document with no decimal fields and one with all zeros, checking that totals are not negated. They should also cover equal gross and net totals, checking that the Net3/VAT3 path is skipped.